When loading the installation verification data fails, the error is only written to the log and the user is left stuck on a screen with no data. The user should see the error message and then be returned to the service detail screen they came from.

Right now the catch block only calls Android.Util.Log.Error with the stack trace. Execution then falls through to the code that hides the spinner on the UI thread. If verificacionDatosInstalacion is still null at that point, the fragment shows nothing useful and offers no way out.

I'll handle this inside the existing catch. When verificacionDatosInstalacion is null and the fragment still has an Activity, I show an AlertDialog titled with TagName that carries ex.Message and has a single positive button. On dismiss I call NavigationCallback.VolverAEstadoAnterior. It goes to "Detalle servicio cerrado" when the selected service's EstadoReparacion is 2, and to "Detalle servicio" otherwise. Doing the navigation in the dismiss listener rather than the button covers a back press too. The Activity null check keeps a detached fragment from crashing. I still need to confirm that the catch runs on the UI thread and that an OnDismissListener helper taking an action exists. A test should cover both EstadoReparacion branches and the case where data was already loaded.